Items the game sells once (those IsThisAOneTimePurchase reports as one-time) are registered with SpringIAP under a purchase type that reads as consumable. They should be registered as non-consumable one-time purchases, so the store does not handle them like repeatable buys.

When building the identifier list, the loop over IAPTYPE values asks IsThisAOneTimePurchase for each entry. If it answers yes, it adds an IAPIndentifier with PurchaseType.OneTimeConsumable; otherwise it takes the Consumable branch. For items the player is meant to own permanently, the consumable label is the wrong category. SpringIAP's PurchaseType offers NonConsumableOneTime, which says what these items are. I will switch that one branch to NonConsumableOneTime. The Consumable branch and the IsThisAOneTimePurchase check stay as they are, so no item moves between groups. The comment above the branch still names OneTimeConsumable, so it needs updating to match.

I am also dropping the using directives for Identifier_Data, IAP_User.Logging and Request_Data, which this file probably no longer needs. I should confirm it still builds without them. Any other place that assumes one-time items are consumed, such as consume-after-purchase handling, probably needs checking too. A test should check that every one-time IAPTYPE is registered with NonConsumableOneTime and every other type with Consumable.